The out parameter of GetLeftRelation is named sLeft. That name reads like a string and points at the wrong idea, since the method hands back a cached List of RelationElement. Callers and readers should see a name that says what it returns, with the behaviour left exactly as it is.

GetLeftRelation sets its out parameter to null first. Inside the try block it builds or reuses m_LeftElements, assigns that cached list to the parameter and sets eRetVal to Error.Ok. The parameter is called sLeft, and the "s" prefix suggests a string, which jars with the List<RelationElement> type. It also repeats the "Left" already in the method name. The fix is purely a rename to something neutral like listOut, applied to the signature, the null initialisation and the final assignment. The caching logic, the catch on SystemException and the return value stay the same.

Because C# callers pass out arguments by position, renaming the parameter does not break positional call sites. Any caller using a named argument such as sLeft: would stop compiling, so I still need to search for those. If sibling methods like a right-relation getter use the same prefix, they probably deserve the same treatment, but I'll check before touching them. No test change is needed beyond confirming that the returned list is still the same cached instance.